Several gameplay and UI scripts are cluttered with casts that change nothing, extra parentheses, and one-use temporaries. Examples are the coin spawn and bounce maths, the upgrade panel colour tables, and some lookups and labels. This makes simple arithmetic hard to read, and it hides the casts that really matter, such as which `Random.Range` overload runs. I want these expressions simplified so the intent is plain. Coin velocities, reward amounts, colours and UI text must all behave exactly as they do today.

In `Coin`, the `E_CoinType_E` case wraps `(int)` around a parenthesised `GamePoorManager.PARAMS_HUNDRED`, so the inner parentheses add nothing. The spawn-velocity code casts the literals `1.0f` and `2.3f` to float, which they already are. It also casts `PARAMS_MINUS_ONE` to float just before multiplying by a float. The bounce handler casts `PARAMS_THREE` to float even though `_rb2d.velocity.y` is a float and is multiplied first, so the division by `PARAMS_TEN` is already done in float. All of these can go without changing the result.

I need to be careful with the direction roll. The comment there depends on the int overload of `Random.Range`, whose upper bound is excluded. Dropping the `(int)` casts on `±PARAMS_TWO` is only correct if `PARAMS_TWO` is an int constant. The existing `(float)` cast on it in the y-velocity range suggests it probably is, but I still need to check its declaration in `GamePoorManager`. If it turned out to be a float, the call would quietly switch to the float overload and change the chance of each direction. That is why I keep the `(float)` on the first argument of the y range. That cast is what selects the float overload and makes the y speed continuous. The second argument, `PARAMS_THREE`, then converts implicitly.

The other scripts get the same kind of cleanup. The `BattleUpgradePanelController` colour tables switch from `(float)21 / (float)255` to `21f / 255f`. `UpdatePanel` is called directly on `onLineCoinUpContro` and `offLineCoinUpContro` instead of going through `GetComponent` on them again, since the fields are probably already of those component types. `DiePanelContro` stops reading `.transform` from the result of `transform.Find`. `CarPoolPanelContro` inlines its single-use locals. There is no new behaviour to test. Any check should confirm that the coin x direction still splits by the int-range rule, that y stays in the `PARAMS_TWO` to `PARAMS_THREE` float range, and that the bounce factors are unchanged.